The sale customer dashboard detail page builds its layout in code inside InitializeComponent, but the element names that code and the rest of the page use (header, body and footer layouts, date labels, stock tabs, and others) are never declared. The page does not compile, and it needs to build again.

InitializeComponent builds the page in code. It has a local Translate helper that calls TranslateExtension directly. It and the code-behind refer to elements by name: headerLayout, bodyLayout, footerLayout, lblsdate, lbledate, slCurrency, slCustomer, slDate, the payable and receivable stock labels, box views and tab layouts, the slStockRemainingOptions grid, and a @this reference to the page. Without XAML, nothing generates fields for these names, so they are missing. The fix is to declare each one as a field on the partial class with the type the builder gives it. slStockRemainingOptions is a Grid despite its "sl" prefix, and @this is typed ContentPage.

Other pages that are moving off XAML get the same treatment, so I am keeping the same pattern: fields at the top of the class. The alternative, turning them into locals inside InitializeComponent, would break the handlers that use them. I still need to check that every name the builder assigns is declared exactly once, with a type that matches what it assigns. A test is that the page compiles and opens, with the stock tab labels and date labels filled in.